The view type values are hard to read: "Editor" does not say it means an instance editor, and graphic views go by both "Graphic" and "View". The names should say instance editor and graphic view plainly and use one name per kind, so checks on view types read clearly and consistently.

In the paste handling, the first switch on aView.Type refuses to paste into an instance editor unless the old view was also one, with the error "Cannot paste into instance editor". That check tests against Types.Editor. The workspace paste refuses any view whose type is not Types.Graphic. Elsewhere, DefTypes tests Types.View for graphic views while other code tests Types.Graphic, so one kind probably goes by two names. I'm settling on InstanceEditor and GraphicView, which match the wording in the error text and the existing DesignTypes.GraphicView. Renaming is better than adding aliases, because aliases would keep both spellings alive.

The rename touches every comparison across the solution, not just this file. That includes DefTypes, the property descriptors, the delete switch, report-view creation and migration. The expression prefixes such as "Editor:" and "GraphicView:" are literal strings and stay as they are. The underlying enum values must not change, because any stored view types probably depend on them, and that still needs a look. One visible change: "Cannot paste a view of type '{0}'" formats aView.Type, so the name it prints follows the new member names. A test should check that both paste rejections still fire for the same cases. It should also check that IsGraphicView and IsEditor still classify views correctly.